Two behaviours need tests. First, `VerifyXmlFile` should accept only documents signed by the library's own `SignXmlDocument`. Today any document signed with some other RSA key, with that key included in its KeyInfo, also verifies. Second, `ReadXmlDoc` and `ReadXmlNode` should return the root element when the file begins with an XML declaration. Today they return the declaration node instead, so callers lose the document content. Tests should cover both cases so they do not regress.

At present `VerifyXmlFile` loads the first Signature element and calls `CheckSignature()` with no key. That call trusts whatever key the document itself carries. A file signed by a stranger who includes their public RSAKeyValue therefore passes. `SignXmlDocument` also creates a fresh `RSACryptoServiceProvider` on every call, so there is no stable key to check against. The library side is moving both signing and checking onto one named key container through a shared `CspParameters`. The existing test already shows a document signed by the library verifies and stops verifying once `Fee` is edited. I add a second document, signed with an unrelated key and carrying that key in its KeyInfo, and assert it fails. Building it directly with `SignedXml`, an enveloped-signature transform and an `RSAKeyValue` clause reproduces exactly the case the old code accepted. The test file needs the `System.Security.Cryptography` and `.Xml` namespaces for that.

For reading, both helpers call `XmlDocument.ReadNode` on a fresh `XmlTextReader`. ReadNode returns whatever node the reader is positioned on, and at the start of a declared file that is the declaration, not the root. The library fix calls `MoveToContent` first. In the existing write/read test, I insert a declaration before the root, rewrite the file, and assert both helpers return the root. `ReadXmlDoc(...).DocumentElement.OuterXml` and `ReadXmlNode(...).OuterXml` should each equal `root.OuterXml`. The earlier assertions on the undeclared file stay as they are, so the plain case is still covered.